The game tests check the score by asserting that a particular digit image sits in a particular numbered GUI slot. That breaks whenever the layout changes, and it says little about the actual score. Tests need to read the score shown on screen as a number, for example to assert that it equals 100 after a drop. The ranking tests must still be able to read numbers from a single row.

Today `Number(digits, y)` scans the `show` dump for lines of the form "gui <name> <digits><d> (x, y,". It keeps each digit whose rectangle's y is within 1 of the given y, orders them by x, and parses them into an int, returning -1 when none match. This works for the ranking rows but cannot pick out the score, because nothing gives its line. The push and divide tests therefore fell back on string checks such as "gui  num2 2DImages/number/num1", which assume how many slots there are and their names.

I'll generalise the filter from a y value to a `Rect` area and use `area.Contains` on the parsed (x, y) point. The score then becomes a property that reads "2DImages/number/num" in the right half of the screen, which probably keeps it apart from other digits drawn on the left. The ranking tests must change too. I'll give them a small helper that turns a found rectangle into a full-width band 2 high, starting 1 above its y. The old check accepted |y − r.y| ≤ 1, but `Rect.Contains` excludes the bottom edge, so the new band covers the same values except exactly r.y + 1. Digit positions should sit exactly on the row, so this probably doesn't matter. Tests should assert `Score` equals 100 in push and 30 in divide.